When a fitting is copied from the Fitting Config menu, renaming a channel on the copy also renames that channel on the original fitting. The two fittings should have independent channel names, while the copy keeps the same channel IDs. Separately, a hold or fade of 0.3 s should count as 12 ticks of 25 ms, matching how the input box rounds.

The FittingDetails copy constructor builds a new ObservableCollection but adds the original's ChannelNameInfo objects to it. Both fittings therefore hold the same objects, so editing a name through copy.ChannelNameList changes the original's name too. The collection is new, but its entries are shared. The fix is to build a fresh ChannelNameInfo for each entry, copying Name and ID. ID has to stay the same, because it describes what the channel is. Only the name should become independent. My test renames channel 0 on a copy and checks that the original still reads "Dimmer" and that both IDs are equal.

For the ShowStep ticks, 0.3 / 0.025 in double arithmetic probably comes out just under 12. So a plain cast in setWait and setFade would give 11, while numberFadeWaitInputCheck rounds to the nearest tick. I still need to look at how setWait and setFade convert seconds to ticks and make them round the same way. The test pins 12 for both wait and fade at 0.3 s. The existing checks of 100 and 20 ticks and the 1500 s cap should keep passing, which guards against the rounding change disturbing them.